On first launch the loading screen should fill its bar to 100%, hide the bar, and only then ask for the player's name. Today the start test accepts the full bar and the name prompt showing together, so the handover between them goes unchecked.

The start test waits 6 seconds, shows LoadUI once, and expects the "100%" label, a fill of 1.00 and EnterName all in the same output. That cannot tell a proper sequence from a bar that sits on top of the name dialog. In the load scene I am giving Main an AnimEventReceiver and an Animation with two clips. HideLoading sets Main/Loading inactive through an event at 0.5 seconds. ShowName shows Main/EnterName, which starts inactive, through an event at time 0. Driving both from clip events, and not toggling objects directly in LoadUI, matches how ReportWin and Desc are handled in the battle scene.

The test should pin down both moments. After 4.6 seconds the bar reads 100% with a fill of 1.00, and EnterName must not be present yet. After another 1.4 seconds EnterName is present and LoadBar is gone. The scene stays "Load" until the name is confirmed. Then the existing flow carries on into "Game".